Callers of SetVersionSpecificParameter use different named-argument sets depending on the cmdlet. The NTP server cmdlet uses version, versionCheckResult, parameterName and zapiSetMethod, while the vserver peer cmdlets use other names. The names should be the same everywhere so that version-gated parameters read and are maintained consistently.

Right now this cmdlet sets KeyId only through SetVersionSpecificParameter. It passes the result of controller.RequireVersion(1, 150), shown to the user as "9.5", and a lambda that assigns command.KeyId. The NVMe cmdlet calls the helper with the same argument names. The vserver peer and peer-transition cmdlets use isVersionCorrect, targetVersion, keyParameterName, keyParameterValue and setParameterAction. The helper's parameter names are being unified to meetsRequirement, ontapVersion, paramName, parameterValue and setAction, so every named call site has to follow. If one is missed, it no longer compiles.

I'm keeping named arguments instead of switching to positional ones. The NVMe call passes arguments in a different order from the others, and named arguments keep that working and keep each call readable. Behaviour does not change: the same check result, version label, name, value and setter are passed. Other callers probably exist and still need a look. A build is the main test, plus a check that KeyId is still gated on 1.150.